ZiPai cards of different sizes that share a theme end up sharing tinted materials. A card of one size can therefore show a material built from another size's prefab. Each card size should get its own tinted material so cards render correctly at every size.

BuildNewMaterial caches a tinted material under a cache named after the theme, and within it under a key made from the card number and color. The factory copies render.sharedMaterials[matIndex], which is the source material currently on the renderer. According to the existing comment, that source depends on the theme. It probably also depends on the card size. The first card to request a given number and color then fixes the material for every size in that theme. Other sizes get a copy of the wrong base material.

The cheapest fix is to add cardSize to the cache name, giving one cache per theme and size pair. I could add it to the per-material key instead, but the cache name already holds the theme dimension, so the size belongs beside it. I'll update the comment too. The new material's name could stay as it is. A test should build the same card number and color at two sizes under one theme and check that the two materials are distinct.